The designer code for the stored procedure source viewer still uses the name StatusStrip_frmQueryBuilder for its status strip, as if it came from the query builder form. The same holds in the stored procedure list form, where the status strip is called statusStrip_frmMain and the two info tab pages are named for table and column info when they show procedure and parameter info. These misleading names make the forms hard to read and invite mistakes when someone edits the wrong control. Each control should have a name that matches its own form and what it shows, with no change in behaviour or layout.

In FrmStoredProceduresViewCode, InitializeComponent creates a StatusStrip, stores it in the field StatusStrip_frmQueryBuilder, and sets its Name property to the same string. It adds statusServerName, statusDBName and statusProcName to it, places it at (0, 516) with a size of 762 by 22 and TabIndex 24, and adds it to the form's Controls between panel1 and menuStrip1. Layout is suspended on it at the start and resumed at the end. Nothing about this is broken at runtime. The only problem is the name, which points to the query builder form.

The cause is plain enough. The form was probably built from the query builder form, and the status strip kept its old identifier. FrmStoredProcedureView has the same issue: statusStrip_frmMain, UltraTabPageControl_TableInfoTab and UltraTabPageControl_ColumnInfoTab, while the tabs actually hold txtProcedureInfo and txtParameterInfo. I am renaming these to StatusStrip_frmStoredProceduresViewCode in the code viewer, and to statusStrip_frmStoredProcedureView, UltraTabPageControl_ProcedureInfoTab and UltraTabPageControl_ParameterInfoTab in the list form.

I could have only renamed the field and left the Name string alone, or only changed the comment banner. That would leave the designer out of step with itself, since the designer normally keeps the field name, the banner comment and the Name property the same. So in the code viewer I am changing the field declaration, the constructor call, SuspendLayout, the banner comment, every property assignment, the Name string, the Controls.Add call, and the ResumeLayout/PerformLayout pair, all together. I am not touching Location, Size, TabIndex, Text ("StatusStrip1"), or the order of the Controls.Add calls, so docking order and how the form looks stay the same.

The main risk is other code that uses the old name. The field is internal, so something else in the assembly could refer to it. The code-behind partial class, which probably sets the status labels in FrmStoredProceduresViewCode_Load, needs a look for any use of StatusStrip_frmQueryBuilder. So does any code that finds the control with Controls.Find or by Name, since the Name string changes too. The query builder form may have its own field with the old name, and that one must stay as it is. Only this form's copy is renamed. In FrmStoredProcedureView, any code that picks tabs by their page control fields, or the tab setup that links the page controls to tabDictionaryInfo, must move to the new names. A .resx entry keyed on the old control name, if one exists, would also need renaming. The one visible resource lookup, "$this.Icon", does not depend on it.

Reopening both forms in the designer after the edit is worth doing, so that the designer does not regenerate or rename anything on its own and silently undo the work.

There is little for a test to check beyond a clean build and the forms opening. A useful check is that the code viewer form builds and that its status strip is named "StatusStrip_frmStoredProceduresViewCode" and still holds the three labels in the same order, sitting in the same place. For the list form, the check is that the procedure and parameter tabs still show txtProcedureInfo and txtParameterInfo. A build across the whole solution will catch any leftover reference to the old identifiers.